When a reward grants soft currency (PEB) or hard currency (cash), there is no single place that reports the gain to both analytics backends. We need both Toast and Upsight to record these earnings with the amount, so currency inflow is tracked the same way in each.

UpsightControl already collects static logging helpers that forward events to Upsight through UpsightEvent.ReportCustomEvent, using UpsightEvent.GENERIC_EVENT and UpsightManager.NO_NOTIFICATION. Reward currency is the gap. Toast has two separate calls for it: TraceMoneyAcquisitionEtc, which records the gain as a POINT type and fits soft currency, and AddJem, which records it as JEWEL and fits cash. The ToastAnalyticsObject API is being renamed in other places (trackUserId, isAdsAvailable, bannerAdsPath, onClickAds, FriendCountChange). So I need to check that these two method names exist in the current wrapper before relying on them.

I'm adding two helpers, one for soft and one for hard currency. Each sends the amount to both Toast and Upsight under an event name from UpsightConstants. One helper with a currency flag would make the Toast call branch, and that is easier to get wrong. The event constants probably need adding to UpsightConstants, and reward call sites still need to call the helpers. A test should check that each helper makes exactly one Toast call of the right kind and one Upsight event, with the amount passed unchanged.